A postback on the settings page, for example from HideInbuiltTemplates, should keep every value the user entered, including text containing markup such as a page title. It should also stay on the tab the user was viewing instead of jumping elsewhere. Otherwise users lose input or lose their place.

The existing test sets only InactivityTimeout and a ShowRecentActivityGridTo checkbox. It posts back through HideInbuiltTemplates and checks that the non-hidden fields (keys not starting with "__") come back unchanged. It never puts markup in a field and never checks which tab view is visible afterwards. So two likely regressions go unnoticed. A value like "<b>Admin</b>" in PageTitle could be rejected, encoded or dropped on the round trip. The RadTabStrip1 selection could reset, so a different view in RadMultiPage1 is shown.

I am extending this test rather than adding separate ones, because the same postback exercises both paths. The page-side fix probably needs its own look: request validation or encoding for PageTitle, and restoring the selected tab and view. The test should pin down three things. Every field, markup included, must survive unchanged. Exactly one direct child div of #RadMultiPage1 must lack display:none. That shown div must be BrandingPage when the tab strip value is "5". The test name should change to match.